Each assigned unit's TestComplete picks a different non-Ok ReadyState (Eteint here; Warning, Nok, Abort, Cancel and others elsewhere) to decide whether to close the files in the Jalralor and template folders. They should all react to the same state, None, so cleanup is consistent.

In AU4x4308.TestComplete, when the common checks return a non-Ok state, only Eteint leads to CloseAllFilesInJalralorFolders on Paths(Me.Resources) and Paths.TemplateFolder(Me.Resources). If that close fails, its state is returned after FinTrace. Every other non-Ok state returns with the files left open. The sibling units follow the same pattern, but each keys on a different enum value. So whether files get closed depends on which unit ran, not on what the checks reported. I'm switching the trigger to EnuReadyState.None here, as in the other units, and keeping the close-and-return-its-state logic as it is.

The comment above the check still says Eteint and needs to say None. An Eteint result now returns without closing anything. I still need to confirm that CommonTasks actually produces None in the case where cleanup is meant to happen; otherwise the close never runs. A test should check three things: a None result calls CloseAllFilesInJalralorFolders; a failed close returns the close's state; and Eteint and other non-Ok states skip the close.